When someone types an assembly-qualified class name into the .NET class field, any five-part comma-separated text is taken as an assembly specification. This holds even when the middle parts are not key=value pairs. It also holds when the type cannot be resolved, and in that case the model is overwritten with an unknown type. In addition, every assembly load attaches one more resolve handler to the AppDomain, so handlers pile up across repeated loads. Only well-formed, resolvable specifications should change the model, and only one resolver should stay attached.

Today the branch for the five-part form is entered whenever the split text has exactly five pieces. It marks the block valid, calls ParseAssembly with the file name, version, culture and public key token, and assigns both model.AssemblyClassName (the raw commandParameterText) and model.DotNetClassType with whatever comes back. So a string that merely contains four commas is treated as an assembly spec. A typo or a missing assembly then replaces a good type with PFTypes.Unknown and stores the bad text. I'll tighten the entry condition. The second through fourth pieces must each contain "=", which matches the Version=, Culture= and PublicKeyToken= shape. I'll also write to the model only when the parsed type is not PFTypes.Unknown. I'm keeping validAssemblyBlock being set as soon as the branch is entered, so the cache-clearing logic after it still runs the way it does now. Whether that clearing should still happen for an unresolved type probably needs a look, but I'm not changing it here.

Both load paths do AssemblyResolve += CustomReflectionOnlyResolver and never detach it, as the existing comment admits. I'll unsubscribe the same handler before subscribing. Removing a handler that isn't attached is harmless, and this keeps exactly one copy attached. Detaching after the load would also work, but the lookup may need the resolver to stay attached. The -=/+= pair is the smallest change that stops the growth.

Tests should show three things. A four-comma string without "=" in its middle parts falls through to the other handling. A well-formed spec naming an unloadable type leaves the previous AssemblyClassName and DotNetClassType untouched. Repeated loads leave a single resolver on the AppDomain.